The test decoration screen, and other callers like it, no longer build: the model call methods such as `GameModels.decoration.CallInventory` now take a callable object, not a bare delegate. The callers should compile again against this API without any change in behaviour.

Both places in this file hand an anonymous delegate over a `List<DecorationModel.Decoration>` straight to `CallInventory`. One is in the constructor path, where the reply only gates the switch to `ShowState`. The other is in the list state's `Setup`, where the data is stored in `inventory`. Now that the model methods expect a callable wrapper, these calls no longer type-check. The fix is to wrap each delegate in `CallableAction<List<DecorationModel.Decoration>>` and leave the bodies alone. That matches how the login chain already uses `CallableAction<...>` and `HashtableCallable`.

I'll keep the explicit delegate syntax rather than converting to lambdas, so the change stays mechanical. The same wrapping has to go into the partner, relay, vehicle and cargo callers elsewhere. `HashtableCallable` covers the Hashtable replies, and the no-argument `CallableAction` covers `MakePartnerMap`. No runtime test is needed. The check is that the project compiles and that decoration mode still reaches `ShowState` once the inventory reply arrives.